The toolbar entries in the list view keep only the toolbar item itself. Nothing records which object, assembly or class a tool should run. Record tools also lack the source entity and secondary record they act on. Tools need to carry enough information to be run correctly when clicked.

Today the two private holder classes in EntityListView each pair a tool's key and texts with a single `_toolItem As ToolBase`. RecordToolData also carries a description, a sequence and a count. Neither class says what the tool should invoke. Any code that runs a tool therefore has to recover the target some other way. Probably that means parsing the key or looking it up again, which is fragile. I want each entry to hold the object name, assembly name and class name it targets. A record tool also needs the source entity ID and the RecordID2 it applies to.

I am also renaming `_toolItem` to `Tool` so the new public fields read consistently. That breaks every reference to `_toolItem` in the partial class files, and all of them have to be updated. The populating code also needs a look so it fills in the new fields. A test should confirm that clicking a tool uses the stored assembly and class. It should also check that record tools pass along the right SourceEntityID and RecordID2.